The in-game state machine controller is hard to read because many local variables have meaningless names such as num, text, text2, text3 and flag, and Awake uses a redundant base.transform qualifier. That makes the ghost replay code, the film file handling and the sector progress check harder to follow, review and change than they should be. Please give these locals names that say what they hold and drop the needless qualifier, with no change at all in gameplay, replay recording or the contents and location of the saved film file.

Right now the controller works, but several methods read poorly. GetShipDistance computes the ship's z position minus shipZoffset into a variable called num, clamps it and returns it. The sector progress update stores the same distance minus sectorDistanceOffset in another num and compares num / sectorDistance against 1f. LoadGhostData juggles text, text2 and text3 for the film path, the file contents and the trailing 16-character seed. OnStopRecord casts args[0] to a bool called flag and builds the saved string in text. The ghost start code reads the dome position into a variable named localPosition even though it comes from domeTransform.position. None of these names tell a reader what the value means.

The need is purely about clarity. The names most likely to mislead are flag, which actually decides whether the last run becomes the new best run and is written to Film.txt, and localPosition, which suggests a local-space value when it is read from the world-space position. I plan to call them isNewBestScore and domePosition. In LoadGhostData I will use filmPath, filmText and filmSeed, since the method is about the saved film and its seed suffix, and OnStopRecord gets filmText too so both sides of the save/load pair share one vocabulary. In the two distance spots I use distance and shipDistance.

I also want to replace base.transform with transform in Awake. Since the controller does not hide transform, both resolve to the same Component property, so the shorter form is equivalent and matches how the rest of the class refers to members. I considered a bigger cleanup, such as caching transform.GetChild(1).Find("GhostController") once instead of four times, but that changes the structure of the lookups, and I want this pass to be a rename only so it is trivially reviewable. The same goes for the position and localPosition mix around the dome: I leave the calls exactly as they are and only rename the variable; whether that pairing is right deserves its own look.

For edge cases, the point is that nothing moves. GetShipDistance keeps the identical Mathf.Clamp call with the same arguments, so whatever it returns today it still returns. LoadGhostData still creates an empty file when none exists, still returns with bestRunFilm set to null when the trimmed contents are empty, still takes the last 16 characters as the seed and compares it with currentSeed, and still parses the rest as JSON. OnStopRecord still appends currentSeed to the exported JSON and writes to the same persistentDataPath location, so existing saved films stay readable.

Nothing outside this file needs to change: every renamed identifier is a method-local variable, no public member or field changes name, and the Messenger listeners and their tags are untouched. I should still check the whole file for any other local named text or num in the same scope that could collide with the new names, and make sure no new name shadows a field, such as an existing field called distance or filmText, which would quietly change meaning.

A test, or at least a manual check, should pin behavior down rather than names. Saving a best run and then reloading with the same seed should produce a film again, while a different seed should leave bestRunFilm unset. An empty or missing Film.txt should give no ghost. Sector completion should still trigger once the progress ratio reaches 1 and not before, and the reported distance should match what it was for the same ship and offset values.